Four shape-cache lookups, keyed by point, segment, rectangle and radius, each repeat the same dictionary lookup by hand. I want one shared lookup so the copies cannot drift apart, and I want the factory's behaviour to stay the same, including returning the same shape for a repeated request.

Each protected overload of A declares an AirModel, calls TryGetValue on its own dictionary (BDD for points, BDd for segments, BDe for rectangles, BDE for radii), and returns the result. That result is null when the key is missing. The four bodies differ only in which dictionary they read and what type the key has. A single private static generic Find over Dictionary<T, AirModel> covers all four. Each overload then becomes a one-line call, and a miss still returns null as it does now. I'm keeping the ref-parameter overloads so their callers don't change. I'm not merging the dictionaries into one, because the key types differ and the callers would have to change.

Tests should cover both paths. A repeated CreateCircle(1.0) must hand back the same instance, which exercises the cached lookup. A rectangle used in ray casting, a compound containing a circle, and a point used in contact queries should all still behave correctly, so every keyed path except the segment one is hit.